The installer code refers to the same services under several different enum names. This file uses ManagementServer, FileStore, LoggingService and AdminUtility, while neighbouring installer code uses other spellings such as FileStoreService or IoTNetAdmin. The installer is moving to the single ServiceNamesEnum whose members are the SOTICONNECT-prefixed service identifiers. This file needs to use those identifiers too, so that upgrade, settings migration and the SQL connection change flow all name services the same way as the rest of the installer. Behaviour should not change.

This file touches service identities in four places. The upgrade path keeps previously installed services and adds the admin utility to servicesToKeep when it is selected for a config update but AdminUtilityHelper.IsAdminUtilityInstalled reports it absent. The JSON-to-database settings migration iterates a dictionary from service to its MigratedFromJsonFileToDb keys, covering the management server, file store and logging service. Inside that loop, the logging service is routed to SQLHelperSync.AddOrUpdateLoggingServiceSettings and everything else takes the default branch. The SQL connection change flow sets Install true only for the management server, and it reads that service's AppSettingsDestinationPath to find the encryption key and certificate. Every one of these uses the friendly names ManagementServer, FileStore, LoggingService and AdminUtility.

The problem is that those friendly names do not form one consistent set. This file says FileStore, and the installer helper used FileStoreService for what is meant to be the same service. The admin utility appears as AdminUtility here and as IoTNetAdmin elsewhere. The installer is being consolidated onto one ServiceNamesEnum whose members are SOTICONNECTMS, SOTICONNECTFSS, SOTICONNECTLS, SOTICONNECTADMINUTILITY and so on. Those names line up with the SOTICONNECT prefix that GetCurrentInstallationPath searches for. They also work where enum values are turned into strings with ToString, as DeprecatedComponentsNames does. So I swap each friendly name for its SOTICONNECT counterpart and keep the logic around it exactly as it is.

I considered keeping the friendly names as aliases so this file could stay untouched. That would keep two vocabularies alive, and aliases share underlying values, which can mislead code that switches on the enum or calls ToString. Renaming at the call sites is cleaner. I also drop the import of the UpgradeToProductOperations namespace. Nothing left in this file should need it, and the code it was imported for is being reorganised in the same effort. A compile will confirm that nothing here still depends on it.

The main risk is a mapping mistake. The management server must become SOTICONNECTMS and the file store must become SOTICONNECTFSS. The logging service must become SOTICONNECTLS in both the migration dictionary and the switch case, or the logging settings would quietly fall through to the shared application-config path. One thing still needs a look: configurations.ServiceConfigs may be loaded from a persisted or serialised form keyed by enum name. If it is, existing installer configuration files would no longer match the new keys, and the lookup of ServiceConfigs for SOTICONNECTMS could throw. The other installer files that use these members, including the Installer class's encryption-key and simulator sets, the PAsList set and MapComponentTypeToServiceName, need the same rename so everything compiles against one enum.

Tests should pin down the preserved behaviour under the new names. The migration loop should send the SOTICONNECTLS keys through AddOrUpdateLoggingServiceSettings, and the SOTICONNECTMS and SOTICONNECTFSS keys through the default path. The SQL connection change flow should leave only SOTICONNECTMS marked for install. The upgrade path should add SOTICONNECTADMINUTILITY to the kept services only when it is selected and not already installed. A test should also check that it is not added when the utility is already installed.